Every async method in this validator wrapper casts the inner object to `alviVia.JY` before handing it a cancellation token, and again in the `finally` block that resets the token. The cast appears to be redundant: the inner object's own type probably already exposes that member. The extra casts add noise to dozens of near-identical methods, make the real casts harder to spot, and may trigger analyzer warnings. The wanted outcome is to call the member directly on the inner object throughout, here and in the sibling component wrappers, with behaviour unchanged: same guards, same token handling, same exceptions.

Each async operation (`CompileSchema`, `DisplaySchemaInfo`, `DisplayXMLInfo`, `Flush`, `LoadSchema`, `LoadSchemaStream`, `Reset`, `SetInputStream`, `Validate`) follows the same sequence. It waits on its guard unless the object is disposed. It sets the caller's token on the inner object with `((alviVia.JY)obj).n(cancellationToken)` and awaits the inner call. In `finally` it calls `n(System.Threading.CancellationToken.None)` so a later call does not keep a stale token, then releases the guard if it was held. The cast is the only odd part. It converts `obj` to `alviVia.JY` before calling `n`, yet `obj` is already declared as the inner component type.

My reading is that the inner type derives from `JY`, so this is an upcast. If so, it is a compile-time no-op, and `obj.n(...)` binds to the same method. Before relying on that, I still need to confirm two things on the inner type. First, `n` must not be an explicit interface implementation, because then `obj.n` would not compile. Second, the inner type must not hide `n` with its own `new` member, because then the direct call would bind to a different method than the cast call. If `n` is an ordinary inherited or virtual member, the two forms are equivalent. The compiler settles the first question, and a look at the type settles the second.

I could instead move the set-and-reset into a small helper on the wrapper. That would shrink the methods further, but it changes structure across every component and makes the token lifetime less obvious at each call site. Removing the cast in place keeps each method's shape identical, so the edit is easy to review and clearly carries no behaviour change.

The casts of the caller's `Stream` to `alviVia.JaJ` in `LoadSchemaStream` and `SetInputStream` must stay. Those are downcasts that really can fail with `InvalidCastException`, which the comments already document as not being wrapped. Dropping the `JY` casts makes these meaningful casts stand out more. The `finally` path keeps its current behaviour. The reset to `None` still runs even when the guard was never taken, for example when the object is disposed or when `WaitAsync` itself throws on cancellation. That behaviour is unchanged.

The same pattern runs through the other async wrappers: the IMAP, Cargotranslator and Mllpclient components all set and reset the token the same way. Cargotranslator also casts `obj` to `alviVia.JJx` for property and method calls, which are likely redundant for the same reason. I will apply the change consistently across those files so the codebase does not mix both styles. Where a member might genuinely live only on the base type and be hidden or explicitly implemented, I will check before touching it, rather than assuming every cast is removable.

There is no new behaviour to test, so tests should pin down what must not move. A token cancelled during an inner operation should still surface as cancellation. After any exit path, including a wrapped `IPWorksEDIEdifactvalidatorException`, the inner object's token should be back to `None`. A subsequent call with no token should then not be cancelled by the earlier one. A clean build across all component wrappers is the main guard against an explicitly implemented `n`.